Game constants are spread across several holders: StateConst for state ids, player_config for owner offsets and direction counts, PARAM_CONST in the entity service, CardPosConstData for compass directions, and loosely named ConstData members such as Cards, MSG, Status and Open_None. The same idea appears under different names in different systems, which makes the state machine hard to follow and lets the systems drift apart. The touch-message check and the systems around it should all refer to one shared, consistently named set of constants, with no change in gameplay behaviour.

The touch-message system reacts when the game state equals StateConst.SendTouchMsg. It finds the touched card by filtering entities whose type is ConstData.Cards and whose owner is between 7 and 10. It collects that player's hand by owner player_config.Player4_Dir_start plus the player, and the open melds by player_config.Player4_Dir_onlyOpen plus the player. It sizes a per-direction array with player_config.Player4_Dir_cnt and clears open-card display with ConstData.Open_None. It tags the hu, gang, cai-hua and peng prompts with ConstData.MSG. At the end it moves to StateConst.WaitNextDiscard or StateConst.WaitOperation, depending on whether any of hu, gang, liang or touch matched. Each of these values comes from a different holder, and the neighbouring systems do the same with PARAM_CONST and CardPosConstData.

The need is consistency. When one concept has two or three spellings, it is hard to check that, for example, a "card" type written in one system is the same "card" type written in another. It is also hard to see which state one system hands to the next. I want every system to read from ConstData, using names grouped by prefix: states under GAME_STATE_, entity types under TYPE_, owners under OWNER_, and directions under DIR_. Then a reader can follow the state chain by name alone.

I could keep the old holders and alias them into ConstData. That would still leave two names per value, so I rename the usages instead and point every system at the single set. The risk is purely semantic. Each new name must carry exactly the value the old one had. For example, StateConst.SendTouchMsg must equal the new check-touch-message state, WaitNextDiscard must equal the touch state, and WaitOperation must equal the touch-message state. I need to check each of these pairs against the definitions rather than assume them. The same applies to Player4_Dir_start versus the first-player owner, Player4_Dir_onlyOpen versus the P1 peng owner, and Open_None versus the null key. player_config.Player4_Dir_cnt and player_config.player_dir_cnt both collapse into one direction count. That is only correct if they were equal, which I should confirm.

Some literals stay as they are. The touched-card owner range of 7 to 10 and the offset of 7 in this system are untouched. The entity service still uses 20 plus the player for one owner kind. Those owners probably deserve named constants too, but renaming them is a separate step. This pass should not change which entities match.

Other systems have to move in step, because state values connect them. The hand-sort system, the exercise creator, EntityService and probably others each need the same renames. If one system writes a new-named state and another still filters on an old one with a different value, the pipeline stalls. Once nothing references StateConst, PARAM_CONST, CardPosConstData or the old player_config fields, those holders can probably be removed. That needs a search across the whole project first.

A test should pin down behaviour, not names. Given a touched card with a hand that allows no hu, gang, liang or touch, the state should go to the next-discard state, and otherwise to the wait-operation state, exactly as before. Prompt entities should carry the message type and the expected positions. The hand filter should pick the same cards for each player offset. A check that each new constant equals its old counterpart catches any mismatch before the old holders go away.